The title library's data layer loses or corrupts user data. A library file whose version is current is still treated as outdated and replaced. A file that exists but cannot be read is silently overwritten with an empty library on the next add. Adding a title also redirects the path that the main library element is saved to. Clips are stored with a zero time code and an empty thumbnail, whatever the caller passes. Thumbnail images are never disposed. Adding items should keep existing entries and record what the caller gave.

The version check is the most damaging part. Both the constructor-time load and AddTitleItemToRootElement pass version.ToString() to IsUpdateNeeded. On an XAttribute that yields the whole name="value" form rather than the value, so the comparison probably never matches the present version key. The file is then treated as outdated and swapped for CreateXMLDoc(), and the user's titles disappear. Using version.Value passes the plain string the check expects. The trace message already casts with (string)version, so it reads the value correctly and needs no change.

AddTitleItemToRootElement has two more faults. It assigns Folders.GetClipLibraryXMLFile() to m_libraryXmlFile, which is the file that belongs to m_rootElement. Any later save of the root element can therefore go to the clip library file. I'd rather not reuse that field. The base class gets a separate m_clipelementXmlFile for the file that m_clipelement is loaded from and saved to. This method loads, checks and saves through that field alone, and m_libraryXmlFile is left alone. The second fault is the catch block. It replaces m_clipelement with a fresh document, and the method then goes on to AddFirst and Save, writing an empty library over a file that only failed to parse. I'm splitting the two cases. If the file does not exist, a fresh document is correct because there is nothing to lose. If it exists but fails to load, the method logs the error and returns false without saving. A version mismatch still resets the document as before; this change does not touch that path.

The clip-adding method builds its element from TimeSpan.Zero and string.Empty, although it receives a duration and a thumbnail. I'm feeding duration in as the time code and converting thumbNail with SelfDefineConvert.ConvertBitmapSourceToString. I still need to check how that converter handles a null thumbnail. If it throws, the surrounding try probably turns that into a false result rather than a crash, but I should confirm that.

SaveClipLibraryItemThumbNail creates a System.Drawing.Image and never disposes it. That holds GDI handles and possibly a lock on the file it saved. Wrapping the image in a using block fixes this without changing the returned path. The sibling DALs have the same leak, and their add and rename paths have the same ToString and overwrite-on-failure pattern, and also read the version from m_rootElement instead of the element they just loaded. Those need the matching fix so the libraries behave alike.

Tests should cover the following:
- A library file whose version attribute equals the present key survives an add with its existing entries intact.
- A malformed file makes AddTitleItemToRootElement return false and leaves the file byte-for-byte unchanged.
- A missing file is created with the new title in it.
- After a title add, m_libraryXmlFile still names the file it named before.
- A clip added with a non-zero duration and a thumbnail stores both.
- Saving a thumbnail releases the file, so it can be deleted straight afterwards.